Beating a robbing contract's target in battle does nothing for the contract today. The won battle pays the npc's experience and, for a story npc, raises the story win event. The contract's step, though, stays open, and its reward is never paid. A won battle against a rob target should finish that step and pay its money and experience, so the contract can be completed.

In the win branch of the battle result, BattleSceneManager adds npc.totalHp to the saved exp. It broadcasts OnStoryBattleWin only for IdleBoss or ActiveBoss npcs. Nothing looks at the rob target types (RobTargetTrader, RobTargetCargo, RobTargetPirate), so the mission step behind a robbing contract is never closed. GMManager already has EndMissionStep, which pays a done step's money and experience and ends the step and its mission. It is a private instance method, though. I'll make it public static so the battle scene can call it directly. That is simpler than routing a message to a GMManager object that may not be present in the battle scene. I'll call it with true and "The target is robbed". I also need to check that its body doesn't rely on instance state. It already returns early when there is no step.

The test sets up mission step 11 and battle npc 6, kills the enemy, then checks three things: the mission step is null, money is 20000 + 5000, and exp is 1600 + 120. I'll also update the summary comments in both files.